Several small reliability problems in the training-eval service need fixing. Ending a group does not reliably persist the finished state before the page reloads. A failed group restart is silently ignored. The restart flag can stay set after a retried post. Answer keywords with stray or trailing commas produce empty keywords, and those falsely match any content.

When a group is ended, the code sets EngDate and CampGroupState to 9, calls GroupRepository.UpdateAsync, then calls ReloadPage. The unit of work has probably not flushed yet, so the reload can read stale state. I'll call UnitOfWorkManager.Current.SaveChangesAsync right after the update so the ended state is stored first. In the restart loop, the return value of ReStartGroup is thrown away. I'll check it and raise "培训营重启失败！" through CheckErrors. That stops the loop on the first failure instead of carrying on quietly. In the retry branch, HasReStart is set to true, Post is called again, and the method returns without clearing the flag. I'll reset it after the inner Post, the same way the normal path already does.

For keyword matching, a plain Split(',') on something like "a,,b" or "a," yields empty strings. HandleContent.Contains("") is always true, so any answer with an empty keyword matches. Splitting with RemoveEmptyEntries fixes that. Tests should cover: empty and trailing-comma keywords don't match, an ended group's state is saved before the reload, and a failed restart raises the error.